Several tests freeze the game clock at speed 0 while a room fights, then set it back to 1 by hand at the end. Some do this before their assertions and some after, and if an assertion fails first, the reset is skipped. This cleanup is scattered and inconsistent. Tests should no longer restore the speed themselves. The next test's boot should be relied on to start from normal speed.

ToFight in BonusTests plays the commands it is given, reaches the first battle and holds time still at speed 0. In MiscTests, the whip test sets Time.timeScale to 0 directly. Each of these tests then sets its own Time.timeScale = 1f after the fight. The placement varies. In the miss and trap-ignore tests the reset comes before the final InRange checks. In the first BonusTests test it comes after the block with the HP assertion. In MiscTests it comes straight after the input frames or the tap. Where an Assert.Equal inside the loop fails, the reset never runs. So the per-test reset is unreliable as well as noisy.

Per the comment I'm adding to ToFight, the next test's boot sets the speed back, so each test starts at normal speed no matter how the previous one ended. I still need to confirm that the boot really resets timeScale. If it does, I delete every trailing reset in both files, rather than wrapping them in try/finally or a fixture dispose, and document the assumption on ToFight. The assertions stay unchanged. What needs pinning down is that a test run straight after a speed-0 test still sees time advancing.